The ribbon test suite does not check the icon button (Button17). Clicking it should open the icon window and hand that window the button's own image. Without a test, a broken dispatch or a lost image would go unnoticed. We want this path covered.

The RibbonTests class already drives ribbon controls through FindControl and PerformClick, then asserts on Excel state, as the Mtab test does with DisplayWorkbookTabs. Button17 works differently. Per the 功能对照表 mapping, both dispatchers route it to the icon window, so its effect is a WinForms form rather than a change in Excel state. I'll check it through Application.OpenForms. I count the open RibbonIco instances before the click and expect exactly one more after it, because earlier tests may have left windows open.

I want the test to pin down that the new window's Tag is the same object as the clicked RibbonButton's Image, checked with Assert.Same rather than Equal, so it catches a copy or the wrong image. The path with Ctrl held down probably behaves differently. Ctrl stays up here, and the test comment should say so. The file needs Imports for System.Windows.Forms and the add-in namespace so it can see RibbonIco. The test closes the window at the end so later tests are not affected.